The field properties editor in the metadata tree no longer works with the 2.x metadata model. It still reads and writes the older field members for the quoted and unquoted name and for separate short and long descriptions. The 2.x field has only a plain name and one description. The panel should show and edit the field's name and its single description. The tree node text should follow a rename. The UI should also stop offering a second description box that implies a separate long description the model can't hold.

Right now the constructor fills the name box from NameStrNotQuoted. The leave handler compares the box against NameStr, writes NameStr back, and relabels the node with NameStrNotQuoted. The two description boxes map to ShortDescription and LongDescription. With the 2.x MetadataField, the field has only Name and Description, so this code no longer lines up with the model. The sibling virtual-field panel and the database and schema rename code are being moved to the same model, so this panel has to follow.

For the name, I'll use Name everywhere: loading, the comparison in NameTextBox_Leave, the assignment, and the node text. That drops the quoted/unquoted split, so whatever the user types becomes the node label. Any quoting is probably handled by the metadata layer now, but that still needs a look. For descriptions, I could delete the long box and its handler from the designer. I'd rather keep the controls and hide longDescriptionLabel and panelLongDescription, which avoids touching the designer file and matches what the virtual-field panel does. Both boxes load from Description. Both leave handlers write to Description only when the text differs. The hidden box holds the same value, so an accidental Leave on it writes nothing.

One edge case: if the short box is edited and the hidden long box somehow fires Leave afterwards, it would write the old text back. I should check that a hidden control can't receive focus. A test should load a field and confirm the name box and short box show Name and Description. It should rename through the box and check that both the field and the node text change. It should also check that the long-description label and panel are not visible.